Several game tests repeat the same steps to move the cursor onto a target: set the hand from the target position divided by the gain, step the engine, then assert the cursor arrived. Each also builds its own audio mixer group. The duplication is drifting, with different tolerances, frame counts and checked axes. One shared way is wanted so these tests stay consistent.

In this puzzle test, Choose takes the answer's position, calls Hand with x and y divided by Gain, runs Engine.Step(2), and asserts the cursor's x and y within 0.001 of the target before sending OnTriggerEnter2D. The setup builds its mixer group inline from a mixer named "Mixer" with group "Main". Other game tests carry near-copies. Some use 0.01 tolerance, one steps a single frame, and two assert only x. Mixer and group names also differ from test to test. I am folding the move-and-check into one shared helper, CursorTo, and the mixer into one shared MixerGroup. The helper takes a target, the gain, and an optional tolerance and frame count. It accepts a transform or a component, so each caller keeps its own needs.

Here the defaults should match the old behaviour: two frames, 0.001 tolerance. So Choose passes just cursor.transform, the position and Gain. The two tests that checked only x now probably get y checked as well, which is stricter but should hold. The helper itself should pin down the tolerance and fail with a clear message when the cursor falls short. That helper and MixerGroup still need to be written on the shared base, and every game test needs the same swap.